The Mine script stores the result of each explosion Instantiate call in a local variable that nothing ever reads, in both the AI-tank branch and the player branch. This adds compiler warning noise and clutter. The mine's behaviour should stay exactly the same without it.

When a mine is hit, the code takes one of two branches. If the tank is an AI, it starts TormozMine on TankPhysicsAI. If the tank is tagged "Player", it starts Tormoz on TankPhysicsController. Either way, it then creates the Explosion prefab at the mine's position with an identity rotation, casts the result to GameObject into a local `explosion`, and destroys the mine. Nothing reads `explosion` afterward, so the compiler flags it as an unused variable, and the cast is redundant as well.

I'll call Instantiate as a bare statement in both branches and drop the cast and the assignment together. Keeping the variable would only make sense if later code needed to configure the explosion, for example by attaching a TimerDestroy as BulletAI does. Nothing here does that, so a plain call fits. Runtime behaviour doesn't change: the explosion still spawns before Destroy(gameObject). I'll tidy the other scripts that have the same leftover locals and casts in the same pass. No new test is needed beyond checking that the project compiles without those warnings and that mines still explode.